Deleting entries from the history and downloads lists in the summary window is unreliable. If the selected entry's key contains an apostrophe, the delete fails because the lookup in the saved catalog cannot be parsed. If it contains an ampersand, the entry is read with "&amp;" and never matches the saved record, so it comes back on the next load. Deleting a history entry also leaves it in the history collection kept in the application settings. Any selected entry, whatever characters it contains, should be removed from the saved file and from every stored copy.

Today the delete handlers for history (DataGridView1 with hiscache) and downloads (DataGridView3 with downcache) build a key by joining the three cells with "²²". They check that the key is in the cache, load appdata.YHIST or appdata.YDOWN, and find the node with SelectSingleNode("//URL[. = '" + key + "']"). The comments above those calls already admit the weak spot: the key sits inside a single-quoted XPath literal, so an apostrophe in a title or URL ends the literal early and the expression cannot be parsed. Titles with apostrophes are common, so this is not a rare case.

The second problem comes from how the caches are filled. The loaders call reader.ReadInnerXml, which returns markup, so an ampersand is kept as "&amp;". The XPath predicate compares against the node's decoded text, so a key read as markup never equals the value it is compared with. The node stays in the file. The cache entry is removed anyway, and the next reload reads the node back. The grid also shows the escaped form to the user.

I am dropping XPath for the match. I will take SelectNodes("//URL"), cast to XmlNode and use FirstOrDefault, comparing node.InnerText with the key as a plain string. No quoting rules apply then. The code itself hints at another approach: escaping the key inside the expression. XPath 1.0 has no escape for a quote inside a literal, so that would mean splitting the key into a concat() of parts, which is clumsy and easy to get wrong. A direct string comparison is simpler and reads the same for both catalogs. FirstOrDefault removes only the first matching node, as SelectSingleNode does now, so duplicates behave as before. I should check that the file imports System.Linq so that Cast and FirstOrDefault are available. VB projects usually import it by default.

The match only works if the cache holds decoded text. Every reader that fills hiscache or downcache therefore switches from ReadInnerXml to ReadElementContentAsString. That covers the history and download loaders here and the loader in backupmanagersaver. ReadElementContentAsString also moves past the end tag, so the comment on the indented writer settings about stepping over whitespace after each read still holds, once it names the new call. The comment above the download lookup keeps only the part about "//URL" and drops the apostrophe warning.

The history delete also removes the key from My.Settings.historycollection, which probably feeds some other part of the UI and keeps the entry alive otherwise. If it is a StringCollection, removing a key that is absent does nothing, so entries that never reached it are fine. I still need to look at whether settings are saved after this, or whether that happens elsewhere.

A test should delete a history entry and a download entry whose keys contain an apostrophe, an ampersand, and neither. After each delete, the matching URL node must be gone from the saved file and the entry must not return after a reload. The history key must also be gone from historycollection. A cache loaded from a file holding "&amp;" should contain a plain "&".